Two parameter names in this networking code are misleading. The TCP socket helper's port argument is named as if it were a local port, but the socket connects out to that port. The discovery parser's byte buffer has a vague name. Both should read accurately, with no change in behavior.

CreateTcpSocket takes an IPAddress and an int called nLocalPort. It creates an InterNetwork stream socket and calls Connect(ipAddress, nLocalPort). Connect targets the remote endpoint, so the value is the peer's port, not a local one. Anyone reading the signature could think the socket binds locally. Renaming it to nRemotePort matches what the code does. The neighbouring helper that returns a socket above probably does deal with local ports, which makes the wrong name more likely to mislead. DeviceInfoFromDiscoveryData takes initdata and wraps it in a MemoryStream. The method's comment says these are discovery bytes, so discoveryData is the clearer name.

Both changes only touch parameter names and their single use inside each method. Callers pass arguments by position, so they need no edits unless someone uses named arguments, and I still need to grep for that. No test is needed beyond the project still building and the existing connection and discovery paths behaving as before.